The database settings screen reaches the cloud database service through its bare type name, `CloudDatabaseServices`. That name no longer points reliably at the service in `Cyreren.Services`, which is the one that owns the cloud path, the download and the "has cloud database" check. We want every cloud call on this screen to clearly target that service. Then detecting the database type, choosing the path to save, downloading, refreshing availability and the "has changes" check all keep working against the right implementation.

Today the configuration view model calls `CloudDatabaseServices` unqualified in five places. It calls `GetCloudDatabasePath()` three times: to classify a saved path as `Nuvem` or local, to return the path to persist when `TipoBanco` is cloud, and to catch a switch to cloud while `CaminhoBanco` still holds the old local path. It calls `DownloadDatabase` during the cloud download, and `HasCloudDatabaseAsync` when it loads cloud information. The short name most likely no longer binds to the intended type, either because it is ambiguous or because it resolves to something else under the usings in scope. I still need to confirm which, but either way the intended type is `Cyreren.Services.CloudDatabaseServices`.

I'll fully qualify each call site with the namespace rather than adding a `using Cyreren.Services`. A using directive could bring in other names from that namespace and recreate the same clash. A type alias is another option, but for five references the explicit name is clearer and strictly local. I leave behaviour alone. The exact-match rule for recognising the cloud path stays, the cloud path still overrides `CaminhoBanco` when saving, and `Licenca.Chave` is still what both async calls receive.

The three uses of `GetCloudDatabasePath()` matter most. They have to agree with each other, or a saved cloud path would be read back as local, or the pending-change check would miss a switch to cloud. I should search the rest of the project for other unqualified references that may need the same treatment. A test should pin two things. A stored path equal to the cloud path is classified as `Nuvem`, and an empty or different path is classified as local. Selecting cloud while `CaminhoBanco` holds a local path is reported as a change.